Nothing checks the raw-data cache of the wind analysis project end to end. Profiles are written to the cache file during a download session, with a summary of the time span and count. Later they are read back for analysis. If either half breaks, the result is empty or out-of-order profiles rather than an obvious error. I want an automated check of that round trip: the session signals its start and end, the file holds every profile and a matching summary, and the loader gives the profiles back in acquisition-time order and then reports it is done.

Raw data moves through `WindAnalystProject` in a set order. `BeginSaveRawData` opens the session, each `SaveRawData` writes one profile, `SaveBasicInfo` records the span and count, and `EndSaveRawData` closes it. `DownloadingDataBegin` and `DownloadingDataEnd` fire along the way. `Loader` then reads the file back through `BeginLoadWindData` and `GetNextWindData`. The existing tests in this class probably already provide the `Profile` and `T0` helpers, so I can build profiles without new scaffolding.

I write the two profiles newest first. That way the test can tell whether the loader sorts by acquisition time or just returns rows in insert order. After saving, I check that exactly one begin and one end event fired, in that order. I also check the project's `DataBeginTime` and `DataEndTime`. These appear to follow the order of the saves (the first saved time and the last saved time), not the earliest and latest, so I assert that as-is. Whether that is the intended meaning still needs a look.

I then open the file directly with a `SqlCeConnection` wrapped in `WindCacheDataFile`. There should be two `Wind_Data` rows and a single `Basic_Info` row with `Data_count` equal to 2, which shows the summary went to disk and was not only kept in memory. On the loading side, the first profile must be at T0, and a gate value (the speed at index 1) must come back intact. The second profile follows, then null, and `LoadWindDataEnd` must have fired. The file goes under the temp directory with a GUID name and is deleted at the end, so runs do not collide.